In BalloonSpawner, the method that creates a pump balloon stores the new instance in a local variable only to return it on the next line. This adds noise for no benefit. The method should return the instantiated balloon directly and behave exactly as before.

Right now the method picks a prefab index, either a random one when balloonPrefabIndex is negative or the index it was given. It then instantiates balloonPrefabs[prefabIndex] at Vector3.zero, rotated by Quaternion.Euler(balloonDefaultRotations[prefabIndex]) and parented to pumpBalloonHolder.transform. The result goes into newBalloon and is returned straight away. The variable is never read for anything else, so it adds nothing. I'll return the Instantiate call directly. It's the same cleanup as the single-use temporaries in FootballPayoff's angle calculation and CameraCanvasScroller's speed mapping, which are being tidied the same way.

The arguments and their order stay exactly the same, and so do the prefab selection and the return type, so callers see no difference. Nothing else in this file needs to change. There is no new logic to test. An existing check, if there is one, should still confirm that the spawned balloon ends up under pumpBalloonHolder with the default rotation for its prefab index.